The map selection screen's Update and OnGUI code compares its boolean state flags against a local variable named soneca that is always true, instead of testing the flags directly. The name is unclear, the comparison adds nothing, and anyone reading the screen logic has to stop and confirm that soneca never changes before they can trust a condition. I want this cleanup done without changing any behaviour. The cursor locking, Back button, "connecting" image, delete confirmation and the Day I–IX buttons should all work exactly as they do now, with conditions that read plainly.

In Update and in OnGUI, the first thing the code does is declare a local soneca and set it to true. Every later condition that involves pode_escolher_mapa, pode_clicar, conectando or tem_certeza, apart from `!pode_escolher_mapa` in Update, is written as a comparison with soneca. That covers the cursor unlock in Update, the destination panel texture, the Back button guard, the connecting texture, the "Delete all progress?" block, and for each of the nine scenario buttons both the outer texture check and the inner guard before PlayOneShot and StartCoroutine. These fields are bools, so `x == soneca` is just `x` with more steps. The only meaning soneca adds is what a reader has to work out about it.

So the fix is to drop both soneca declarations and test each flag by itself. Other options look possible: keep a class-level constant with a clearer name, or turn the two lockCursor ifs in Update into a single assignment from !pode_escolher_mapa. I'm not taking either. A constant keeps the redundant comparison in place. Folding the lockCursor lines is a separate behavioural rewrite, even if it looks equivalent. I want this to be a pure removal of noise that anyone can check line by line, so I'm keeping the existing if structure, the odd brace layout and the indentation. The only change is the condition text.

I still need to confirm that soneca is never reassigned between its declaration and its uses. It's declared with var as a literal true. In Update the declaration is immediately followed by the points cap and the lockCursor checks. In OnGUI it is followed by the GUI drawing. If any path wrote to soneca, removing it would change behaviour, so I'll search the whole method bodies, not only the lines I'm touching. `var` infers bool, and because every compared flag is a bool, `flag == true` and `flag` agree for both values. There are no nullable or int-backed flags, which would make that equivalence uncertain. I should also check that no other member of the class is called soneca. If a field by that name existed, the locals would have been shadowing it, and deleting them would suddenly bind those comparisons to the field. That needs checking across the rest of the class.

Conditions that mix texture checks with flags, like `textura_cenario_01 && pode_clicar`, keep Unity's implicit bool conversion on the texture and plain bool on the flag, so how they evaluate doesn't change. The Back button still sets pode_clicar to false right after playing the sound, and its comment about stopping a second scene load still holds. The comment about the destination panel hiding once pode_clicar is false still matches too. The condition `!pode_escolher_mapa` in Update already had the direct form and stays as it is.

This stays inside the file. soneca is local to two methods, so nothing else can refer to it. The empty lines where the declarations used to be can stay. They don't hurt, and keeping them keeps the edit small.

OnGUI is hard to unit test, so checking means confirming the same behaviour in the scene. Before the start delay, map buttons do nothing when clicked and the cursor stays locked. Once pode_escolher_mapa becomes true, the cursor unlocks and Back and each unlocked Day button play the teleport sound and start their coroutine. After a choice, the panel and scenario buttons disappear. The connecting image appears only while conectando is true, and the delete question only while tem_certeza is true. A compile check should also show that no reference to soneca remains.